The purchase-return kinds go by different names in different layers: the domain calls them a void and a supplier credit note, while the return sheet calls them partial and annul. I want one shared vocabulary across domain, UI and exports, so the code reads consistently with the Spanish terms users see. The export labels must not change.

In the accounting export, each purchase return's `PurchaseReturnKind` becomes a Spanish label. `Void` becomes "Anulación", `SupplierCreditNote` becomes "Nota crédito", and anything else falls through to "Devolución". The rename of the enum members to `Annulment` and `CreditNote` breaks this switch, so I update it to the new names and leave the output strings exactly as they are. The same rename reaches `PurchaseCorrectionService`, which checks for an annulment before it checks for returns, and the sheet's own `ReturnKind` becomes `Return`/`Annulment`. Everything then uses the words "anulación", "devolución" and "nota crédito".

I'm renaming instead of adding a translation layer between the two enums because the mismatch is only in naming, not in meaning. One risk: if the kind is persisted or serialized by member name rather than by number, renaming changes stored data. That still needs a look. A test should check that the export still writes "Anulación", "Nota crédito" and "Devolución" for the three kinds, and that the settlement column is unaffected.